The high-score manager's worker thread is stopped on game exit by aborting it, which is not reliable, and a live foreground thread can keep the process from ending. Local score insertion also never considers the top slot, and a lookup that falls through returns 0, which reads like a real position. Exiting should be clean, and ranks should be correct.

Today the constructor starts mScoreUpdateThread as a foreground thread. Its Update loop is while (true), and the game.Exiting handler calls Abort on it. Abort is a blunt tool and may not be available on every runtime this code runs on. If it fails, the foreground thread keeps the process alive. I'll make the thread a background thread so it can never block shutdown. Exiting will then set the field to null, and Update will loop while mScoreUpdateThread is not null, so it stops after its current pass. A bool flag plus a wait handle, like the kick thread elsewhere, would also work. But the null field already serves as a signal here. One edge case: Update calls SetProcessorAffinity on the field at the start, so it has to run before Exiting clears it.

In the local insert, the reverse scan stops at i > 0, so index 0 is never compared, and a new best score can't land first. It should be i >= 0. When the lookup finds no entry, it returns 0. It should return the list count, a position past the end, rather than a fake top rank. Tests should check that exiting stops the loop, that a top score is inserted at index 0, and that the fall-through return equals the count.